Every tool hot-tracking animation is requested as a plain "Fade", so the calls do not say what they are for. Transitions on hot-tracked tools should carry a hot-tracking transition kind that records their intent, while still looking the same fade on screen.

Right now the two places here where a tool's UIElement starts an animation call InitiateTransition with UltraToolbarsManager.DefaultTransitionSettings and UIElementTransitionType.Fade. One goes through displayedTool.UIElement and the other through this.UIElement. Each is guarded by a null check on the element and is probably tied to the tool's hot-tracked state changing. Fade is the only value the enum has today. That means hot tracking, tab selection, mouse leave on gallery and ribbon elements, and menu items all ask for the same generic transition. Nothing lets the renderer, or a reader, tell them apart.

The enum is gaining intent-specific members. Their docs say each is still drawn as a fade, so the look should not change. For this file I'm using HotTracked. It is an alias equal to HotTrack, so anything that switches on the value only has to handle HotTrack, and it reads naturally next to a hot-tracked state change. The other call sites move to their own kinds (Forward, HotTrackBack, BackgroundColor and so on). The null guards and the later DirtyOwnerElements call stay as they are. A test should check that hot tracking a tool starts a transition whose type equals HotTrack, and that it still renders as a fade. I still need to confirm that the transition renderer treats every new value as a fade rather than dropping values it does not recognise.